Upgrading the Dravavik unit should play its own dedicated upgrade effect sequence, the same way other units already get an effect sequence when upgraded. Today that sequence cannot react to game signals or services because nothing wires it into the mediation system. It needs to behave like the existing upgrade sequence.

The context wiring in RalveZa binds each upgrade-related view to its mediator through mediationBinder. UnitUpgradeEffectSequenceView is paired with UnitUpgradeEffectSequenceMediator there. A view component without a binding gets no mediator, so its logic never receives injected models or signals. The Dravavik-specific sequence view I'm adding needs a matching mediator to start and end the effect in response to upgrade events. So I register DravavikUpgradeEffectSequenceView with DravavikUpgradeEffectSequenceMediator next to the generic upgrade sequence binding.

I'm keeping a separate view/mediator pair instead of adding a Dravavik branch to the generic mediator. That keeps the generic sequence untouched and follows the one-binding-per-view pattern used throughout this list. The new view and mediator classes still have to be written elsewhere, and the prefab needs the view component on it. A test should check that the Dravavik view gets its mediator once the context starts. It should also check that upgrading a Dravavik runs this sequence, and that other units still use the generic one.